The Theatre Stock Group Management screen no longer builds against the updated client infrastructure. The authorization service now exposes its admin-rights check under the CaldaLia name instead of HealthEdge. The data service's request dispatching also needs its request and response types spelled out. Other settings view models are being updated the same way. This screen should compile again and keep its current admin filtering, search, deactivate and recover behaviour.

Today the view model decides whether the user is an admin through AuthorizationService.HasHealthEdgeAdminRights. When the user is not an admin, the search filter is pinned to AuthorizationService.DefaultSiteLocationId. The three server calls go through DataService.DispatchRequest with the generic arguments left to inference: the search, RemoveTheatreItemGroupReasonRequest for deactivate, and RecoverTheatreItemGroupRequest for activate. The admin property has been renamed to HasCaldaLiaAdminRights. The sibling view models for suppliers, module licences and general settings are all switching to explicit type arguments. So DispatchRequest's shape has probably changed in a way that the compiler can no longer infer the response type from the callback alone.

The fix is mechanical. I point IsAdminUser at HasCaldaLiaAdminRights and name both type arguments on each call. Search gets SearchTheatreItemGroupRequest with TheatreItemGroupSearchResponse. Remove and recover each get their request type with EmptyResponse, which matches the Action<EmptyResponse> callback that DispatchActivateRequest already takes. I could cast the lambdas instead, but explicit type arguments match what the other screens do and keep the calls readable. I still need to check that TheatreItemGroupSearchResponse really is what the search callback expects. A mismatch there would only surface at compile time or through a wrong response mapping.

Nothing about the logic should move. The non-admin site restriction, the callbacks and OnDispatchedDeactivateRequest stay as they are. A test should check that a non-admin user's search is sent with the default site location, and that an admin's search is not. It should also check that deactivate and recover send the selected result's Id as EntityId.